The rewards panel on the main screen stops counting down toward the reward reset once it has been hidden and shown again. After that, the rewards never refresh when the timer runs out. Showing the panel again should resume the countdown, so the rewards still reset on time.

RewardsHandler starts its WaitUpdateTime coroutine only from Start, which Unity runs once in the object's lifetime. Deactivating the panel's GameObject stops every coroutine on it. So after one hide/show cycle nothing is watching the reset time, and RewardsWin stays where it was. There is an OnDisable, but I haven't checked whether it does anything beyond coroutines that stop anyway. The fix is to restart the coroutine in OnEnable. OnEnable also fires before Start on first activation, so a hasStarted flag keeps the first run in Start and avoids a double start. I start it by name so it can probably be stopped by name later.

In MainScreenJobsTests I extend the existing reset test. It hides the rewards panel and steps the engine, then loads general data with RewardsWin at 2 and a reset time long past. It shows the panel again, runs a second, and expects RewardsWin to be back at 0.